In the login form, the data-backup action and the action that opens the licence folder both launch the folder in the system's file manager. When no file manager can be started, for example on Mono without a shell handler, the exception ends the whole action. For backup, the user never sees the information message. Opening the folder should be best effort, and the rest should continue.

Today the backup routine sets fiBackup.FileName to CommonAppDataFolder and calls System.Diagnostics.Process.Start(fiBackup) directly. Only after that does it show the "Datensicherung" MessageBox with the Meldung text. The licence-folder routine does the same with fiLizenzOrdner and CommonAppDataFolder & "\Lizenz". If Process.Start throws, the backup message never appears and the exception escapes the handler. That can happen when there is no program associated with folders, as probably happens under Mono, or when the folder cannot be opened. The start tests being built around these forms now run the program under Mono, so this path probably matters there.

Opening the folder is only a convenience, so I wrap each Process.Start in a Try and catch Exception with an empty handler. A narrower catch for Win32Exception might miss other failures, such as a missing or invalid path. Checking the platform beforehand would not cover every way the launch can fail. In the backup routine the message box comes after the Try, so the user still gets the information. A test should call both actions in an environment where Process.Start fails. It should check that neither action throws and that the backup message is still reached.